Our edit dialogs set DoubleEdit.MeasureTyp using several different names for the same idea. This form uses MM for dbDepth and dbPosX, while other forms use Distance, mmNat or eMMint, and angles use Angle. The measure-type naming should be consistent across all dialogs, so these length fields behave and display like distance inputs everywhere else.

Right now this form's designer code sets dbDepth.MeasureTyp and dbPosX.MeasureTyp to DoubleEdit.eMeasureTyp.MM. Other dialogs assign the same kind of length field as Distance, mmNat or eMMint, and the slope field uses Angle. The enum is being consolidated so every length input uses eMeasureTyp.distance and angles use angle. Once the old members are gone, MM will no longer compile. So I switch both fields to distance, which matches the dbPosX and dbDepth assignments in the sibling edit form. The file also imports Beaver.Draw, which I believe only served the old measure-type usage. I drop that using. I still need to check that no other type in this file needs it.

Both fields keep decimalPlaces at 0, and their Leave handlers stay wired as before. What I must confirm is that distance reproduces the whole-millimetre behaviour MM had, including rounding and unit display. The other files being converted in step need the same treatment. A test should check that dbDepth and dbPosX report the distance measure type and show integer millimetre values as before.